Saving credentials for an environment whose name is a prefix of another saved environment's name (for example "Test" when "Test2" is listed first) overwrites the wrong line. Saving should update only the line for exactly that environment, or append a new line when none exists.

Right now the save loop goes through EnvironmentInfoContent. It replaces the first line that StartsWith the trimmed cb_Environment text and sets isExists. Each line is laid out as name;port;keylabel;user;encrypted password, as the environmentInfo string is built. A bare StartsWith on the name also matches any longer name that shares the prefix. So "Prod" can hit "Production;..." and replace that record, which loses the other environment's settings.

The smallest fix is to require the delimiter: match on the name plus ";". That ties the check to the whole first field. Splitting each line on ';' and comparing field zero would also work, but appending the separator keeps the existing loop and the first-match behaviour unchanged. I'll update the comment to say the name field must be equal. A test should save "Test" while "Test2;..." comes earlier in the list and confirm that "Test2" is kept. It should also confirm that an exact existing name is still replaced, and that a missing name is appended.